The gp_Lin wrapper exposes raw native pointers to consumers of the assembly. Anyone can build a borrowing wrapper from a gp_Lin* or read the pointer back. I want that pointer surface kept internal to the binding library, so the public API stays managed-only. The library's own code, including the extension classes, must still reach the native handles.

Right now gp_Lin has a public constructor that takes a global::gp_Lin* and borrows it, passing false for delete-on-finalize to LinBase. It also has a public NativeInstance getter that returns the raw pointer. So outside code can wrap pointers whose lifetime it doesn't own, and it can pull the pointer back out. That ties our public contract to the native layout. I'm making the pointer constructor and NativeInstance internal rather than deleting them, because code inside the assembly still needs them. For example, extension wrappers pass NativeInstance to Module1 calls. The IntPtr constructor still takes ownership, and I'm leaving it alone for now.

I'm also marking the class partial, as other wrappers now are, so hand-written members can live in a separate file. This has to happen across the library. LinBase's constructor becomes internal and its _NativeInstance becomes private protected. Camera, Structure, Geom_Plane and the other wrappers make the same move, including their CreateDowncasted helpers, except Image_PixMapData, whose pointer constructor, NativeInstance and CreateDowncasted stay public. A test should check by reflection that no public member exposes a pointer type, and that the managed gp_Lin API still works.